The helper that checks whether two creation-result iterators point at the same position has a meaningless name, EqualsAgv. It gives readers no hint of its purpose. It should get a descriptive name, like the other helpers on Module1 being renamed alongside it, so the interop code reads clearly.

EqualsAgv takes two CreationResultIterator pointers and compares the first 8 bytes of each as a long. In practice that asks whether both iterators hold the same underlying position. The name carries no meaning. Nearby helpers on the partial Module1 class are getting descriptive names that match what they actually do. Examples are ReleaseValueWStringPtr, CastToSchemaStrategyDeleter and InitTree64ConstIterator. I'm renaming this one to IsSameCreationResultIterator, which says both what it answers and what type it works on.

I'm leaving the body alone: it is still a plain 8-byte comparison, and this is a naming-only change. I don't want to turn it into an operator or a method on the struct. That would break the pattern of static helpers on Module1 that the rest of the code uses. Every caller of EqualsAgv in the other partial files probably needs updating in the same pass. A build confirms that none are missed, because any leftover reference fails to compile. The existing tests that walk creation results should keep passing with nothing else changed.